Running the launcher with --prueba deletes the pending ".nuevo" update file next to the exe. A windowed instance that is mid-update may own that file. A test run should leave it alone, and the normal --instalar path should still clean it up.

Right now the --prueba branch runs before the mutex is taken, so it can run while a windowed instance is open. Even so, it calls Autoactualizacion.LimpiarNuevo(ajustes.Exe) first. Because it doesn't hold the mutex, it has no way to know whether a running window is writing or about to swap in exe + ".nuevo". Deleting it from there can break an update in progress. The fix is to drop that call from the test branch and let cleanup happen only in paths that own the mutex. Probably LimpiarNuevo is still reached on the windowed path, but I want to confirm that.

The test needs to pin both sides. I create an empty .nuevo next to the exe, run the test mode, and assert that the output still reports DISTINTO and that the .nuevo still exists. Then I run the windowed --instalar --sin-autoactualizar and assert the .nuevo is gone. The exe bytes should stay unchanged.